In the AI's card-following logic, the floor card's ID fragments sit in a one-letter variable `f`, which makes the suit-matching code hard to follow. The wanted outcome is a descriptive name that says what the value holds, with no change in behavior.

In AIManager, when there is already a card on the floor, the code splits `gameManager.floorContanueCardData[0].cardID` on '-' into `f`. It then compares element 1 of each of my cards' split IDs against `f[1]` to fill `myCardsAvalebleAsFloorPeper`. Later, in the else branch, it passes `f[1]` to `setPaper`. A bare `f` says nothing about what it holds, and it is used again far below where it is declared, so the reader has to scroll back up to learn its meaning.

I'm renaming it to `floorCardParts` and updating both uses, the comparison and the `setPaper` call. The sibling loop variable `cardContinue` is left alone. The rename is purely local, so logic, indexing and the split character all stay the same. It also matches the naming in the parallel PlayerManager code, which uses `floorCardParts` for the same value. No new test is needed beyond confirming the project compiles and AI play behaves as before.